The project window gives no way to reach a project's Gantt chart. Charts can be stored and versioned, but a user with a project open cannot see or edit its schedule from there. Add an entry in the project window's menu that opens the project's chart, showing the newest version. From there the user can edit it if their role allows, and look at earlier versions read-only. When the chart is closed, the project window should reflect anything that changed in the meantime, such as notes and status.

The project window's menu already holds items like Save, Add Attachment, Checklist and Project Type, each with a click handler that opens a modal dialog. Checklist is the nearest model. Nothing opens the Gantt chart, so the new GanttWindow, which loads a chart version through the manager and decides by role whether it can be saved, has no caller from a project.

I'll add a menu item, "&Gantt Chart...", placed right after the checklist item in the dropdown. Its field, construction, text and Click wiring go in the designer section the same way the other items are set up. The handler first calls SaveChanges, so the window's pending edits are not lost or left out of sync while a modal chart is open on the same ProjectWrapper. It then creates GanttWindow in a using block, calls SetProject(manager, project, 0) and shows it with ShowDialog(this).

Passing 0 asks for the newest version. That is the only case where GanttWindow allows saving, and only if the role has CanUpdateGanttChart. Older versions are reached through the versions button inside that window, so the project window doesn't need its own version chooser. The project stays owned by the caller, so the handler must not dispose it.

Closing the chart may save a new version. The chart window or the server may also touch the project, probably notes or status. So after the dialog returns I call UpdateNotes and UpdateStatus, like the other dialog handlers that refresh the view.

The edge cases are these. A user without update rights still gets the menu item, and the window handles that by warning that changes won't be saved and disabling the row controls. A project with no saved chart yet depends on how LoadGanttChart treats version 0, which I should check. SaveChanges might fail or prompt, and that still needs a look.

A test should pin down three things. The menu item appears and opens the chart for the current project at version 0. Pending edits are saved before the chart opens. Notes and status are refreshed after it closes.